The shared license manager interface is too narrow for its callers. They cannot check edition rights without user-facing prompts, query registration state or the installer-trial setting, or subscribe to an exit notification of the newer handler type. Callers need these through the interface.

ILicenseManager currently exposes an ApplicationExit event of type AppExitDelegate, a ShowCustomerCallback event, parameterless HasProfessionalRights and HasStandardRights, and CheckinLicense. Callers that only need a quiet yes/no answer have nowhere to ask for one. I add overloads of both rights checks that take a silent flag, keeping the parameterless ones, and a CheckRegistry(bool silent) alongside them. I also add an expiry check, a read-only IsRegistered, a settable IsAdvancedInstallerTrial, and a second exit event, Application_Exit, of type ApplicationExitHandler. Its name sits very close to the existing ApplicationExit, and why both are needed is unclear. I keep the old event so current subscribers still work. EnsureEvaluatioIsNotExpired looks misspelled, so I need to check which spelling the implementation uses before fixing it.

Every class implementing ILicenseManager has to gain these members, or the build breaks. Mocks and test doubles need the same. Tests should check that the parameterless rights checks still give the same results as before. They should also check that the silent overloads give the same answer as their non-silent counterparts. Finally, they should check that subscribers to either exit event get notified.